The UI test base class keeps one main window for the whole test run, but each test class's fixture starts AdminViewModel afresh. A later class's tests then drive a window still following the earlier, discarded model. Each test class should get a main window that follows the current AdminViewModel.

Today AppTestBase holds a single Shared MainForm2, built once when the class is first touched, and every constructor only calls Show on it. The comment says each main window follows AdminViewModel's open applications. Because a class's AdminFixture probably sets up a new AdminViewModel.Instance, a window made under an earlier class is still tied to the old model. Tests in a new class, such as ImportExportTests, would open applications that this window never reflects.

I remember which AdminViewModel.Instance the window was built for. When the current instance differs, I hide the old form and build a new MainForm2. I hide it rather than dispose it, since disposing may touch the old model. Within one class the instance stays the same, so its tests keep sharing one window. A test should show that a second class's window follows the new model's open applications.